The WPF catalog and ranking-list code reads awkwardly in places. Some temporary variables are assigned only to be copied straight into a property or returned at once. One separator is stored in a local and used only once. Some locals have vague names such as args2, and some calls carry casts, nullable wrappers and delegate constructions that the compiler already infers. None of this changes behaviour, but it slows down anyone reading or reviewing these files. The wanted outcome is the same output, with clearer names and less noise, so the localisation and ranking code is easier to maintain.

In the catalog report code, when comp.RankingListSplitLimit is set, two locals, rankingListTitleLabel1 and rankingListTitleLabel2, are built with GetMultiLanguageCaptionWithFormat. Each is then copied into report.RankingListTitleLabel1 and report.RankingListTitleLabel2 on the next line. Nothing else reads those locals, so I can assign the formatted caption straight to the report property. The arguments stay exactly as they are: the phrase key, the split limit multiplied by 100, and the standard's NameCaptions. The comment about the fraction-to-percentage conversion still applies.

In the multi-language formatter, a local named sep holds Environment.NewLine and is used exactly once, to join the per-language captions. Appending Environment.NewLine directly reads just as well. The join logic stays the same: a newline goes in only when sb already has content. A caption that is "n/a" or empty is still skipped in the format call.

In SubstituteCaptions, the list is called args2, which says nothing about its contents. I'll rename it to substitutedArgs. The logic stays the same: each IEnumerable<Caption> argument is replaced by the SingleOrDefault entry for the language, and any other argument passes through unchanged. SingleOrDefault still throws if a language has more than one caption. I am not changing that here, because this is a readability pass.

Other files get the same kind of cleanup. That means dropping Cast<T>() where the collections are probably already typed, and passing Award.Gold and similar values and method groups instead of new Award?(...) and new Action(...). It also means removing the "as object" boxing casts, inlining a deserialized return, and renaming the AwardTotals local from monitor to awardTotals. Dropping a Cast only compiles if the collection is already generic over that type, so the build will confirm it. Since behaviour must not change, I want a test that pins down the ranking title labels for a sample split limit, such as 0.25 becoming 25. It should also check that the multi-line caption output, one line per language, is identical before and after.